In the ICS liability valuation, every fallback path builds its "no valuation available" result by listing the same fields by hand: input base BEL, base value, mean-reversion, interest up/down, NDSR up/down, and duration. These paths are the unresolved liability assignment, a failed cashflow projection, and the unavailable-cashflow case. The copies are already in slightly different orders, and any new stress field would have to be added to each one. I want these fallbacks to share one definition of "the fallback value stands for the base and every stress", while keeping the notes and method text each path reports.

Today the valuation has three places that give up on a real ICS current estimate. The first is the early return when the liability assignment is unresolved. The second is the catch block around the projection, which handles InvalidOperationException, ArgumentException and OverflowException. The third is the local Unavailable(reason) function. Each one news up a Result and sets InputBaseBel, BaseValue, MeanReversionValue, InterestUpValue, InterestDownValue, NdsrUpValue and NdsrDownValue to the same fallbackBase, and Duration to fallbackDuration. Each then adds its own Note, Method, HasCashflows or UsesBelCalibration. The Unavailable copy lists Duration in a different position, which shows these blocks are maintained by hand. If a stress field is missed in one copy, it silently keeps its default instead of the base value. The doc comment says stress values equal BaseValue in these cases, so that would break the stated contract.

I'll add a private static helper, AtBase(value, duration), that returns a Result with those eight fields set. Each call site becomes AtBase(fallbackBase, fallbackDuration) with { ... }, carrying only what differs. The existing `with` usage relies on Result being a record, so a non-destructive copy is the natural fit. A constructor overload or changed defaults on Result itself would be an alternative. Changing defaults would leak into the normal valuation path, though, where zeros or NaN may be intended. A private helper keeps the behaviour local.

Edge cases: the unresolved path computes its own fallbackBase from FxConverter.TryRate and guards a non-finite product to 0. That logic stays as it is; only the object construction changes. The `with` expressions still set Note, Method, HasCashflows and UsesBelCalibration exactly as before, so the resulting records should be field-for-field identical to today's. It's worth checking that Result has no other fields these fallbacks set implicitly through the initializer that would now differ. Since AtBase starts from new(), all other fields keep their defaults as before. WithScenarioUnitsChange still receives the same result.

A test should drive each fallback path and assert the same things for every one: all seven monetary fields equal the fallback base, Duration equals the fallback duration, and the path-specific Note or Method text survives. Those paths are an unresolved assignment, a projection that throws one of the caught exceptions, and an unavailable cashflow case.